In the FlowChart control, dragging from one connection box to another only draws a preview line. Releasing the mouse never creates a link, so users cannot connect nodes with the mouse. Releasing over a different connection should link the start connection to it. Releasing anywhere else, or over the start connection itself, should still create nothing. Two related problems should be fixed too. Removing a node from the middle of Nodes leaves the z-order pointing at the wrong nodes. Connection captions are also drawn slightly off-centre when their measured width or height is odd.

In link-drag mode, the mouse-up handler clears m_startConn and m_endConn and leaves m_newLinkMode, but it never records anything. Its comment says as much. To make the drag useful, I create the link right there, just before clearing. When both ends are set and they differ, I add a new FlowChartConnectionLink pointing at m_endConn to m_startConn.Links. Requiring both ends covers a release over empty space. Requiring them to differ stops a connection from linking to itself when the user lets go where they started. Repeated drags can still add a second link between the same pair, and that behaviour is unchanged.

The hit test has to report m_endConn correctly for this to work. Right now m_endConn is set to null inside the loop over m_renderedNodes, just before each node's connections are checked. A node handled later in the loop can therefore wipe out an end connection that an earlier node found, probably whenever the cursor overlaps more than one node's area. I move that reset above the loop, next to the reset of m_hitEntry and m_hitConn. It then runs once per test, and whatever the connection loop finds survives to mouse-up.

Z-order stores indices into Nodes. m_nodes_NodeRemoved removes the removed node's index from m_zorder but leaves the higher indices alone. After removing a middle node, those entries point one slot too far. I remove the index and then decrement every remaining entry greater than it. This depends on IndexOf still finding the node when NodeRemoved fires. I need to check that the event is raised before the node leaves the collection. If it is raised after, IndexOf gives -1 and every entry would be decremented. The doc comment on the handlers should describe the new behaviour.

Caption placement divides the measured w and h by 2 in integer arithmetic, so odd sizes lose half a pixel. I divide by 2f instead. The r.Width / 2 terms stay as they are.

Tests should check that a drag from one connection to another adds exactly one link, and that releasing on empty space or on the start connection adds none. They should also check that the end connection is still found with overlapping nodes, and that removing a middle node leaves the z-order as a valid permutation of the remaining indices.